On the option page, when a user presses Next to move to another option and then saves, the saved edits are lost. The model does not show them and does not keep them, because only changes made to the same row are handed back. Edits saved after Next should land on the option that was actually edited. This matters because otherwise the user's work is silently dropped.

Right now HandBackCopies goes through m_handedCopies. It copies a changed copy back onto the component that was handed in only when both still have the same Key. The option page's Next moves the applet's copy to another row, so its Key no longer matches the original. The pair is then skipped, and whatever the user saved on the next option never reaches the collection the caller holds. I keep the same-row case as it is. When the keys differ, I look through Arguments for an IComponentCollection and find the item whose Key and type match the copy. That item takes CopyFrom instead. If no such item exists, nothing is copied, which is what happens today.

Matching on type as well as Key avoids writing into a different kind of component that happens to share a key. Searching the collections passed in seems better than tracking every row Next visits, because those collections are the items the caller actually renders and saves. The original option edited is left as it was in the model, and it probably comes back unticked.

A test should go to Plan A, edit option 0, press Next, and check that the title shown is "Porch". It should then save "Back porch" and see it in the rows. Next it should do a Delete with nothing ticked, save, and confirm that the stored options are exactly "Back porch" and "Four-car garage". The read-only info viewer should also no longer offer Next.